The purchase repository code is hard to read because its JSON pattern variables have meaningless names like ss, aa, bb, jm, jn, jo, jp, b, c, d, f, g, ii and a. The name ss even means two things: the vendor JSON in one method and a loaded add-on reference in another. Nearby code has the same problem. A flag named for the buyer actually tracks the vendor, and a lone filter panel carries a "1" suffix. Each name should say what it holds, so the mapping code can be reviewed safely. Behaviour must not change at all.

The header-mapping method reads several keys from xModel: Vendor, PurchaseAgent, GenericDoc, CustomSubSb, Place, Project and Center. Each one is matched as a JsonElement and deserialized into a ViewModel, and its ID or RefDocID is copied onto xPurchaseDoc. The item method does the same for Good, Packing, Unit, SubSb, Center and Project. The add-on method does it for ApxRef. None of the binding names says which key it came from. With two-letter names you cannot check at a glance that the element tested is the one being read, and a copy-paste slip between blocks would be easy to miss. The reuse of ss is the worst case. In one method it is the vendor JSON, and in the add-on method it is the CPurchaseApxRef passed to AddApx.

I will rename each binding after its key plus "Json", for example vendorJson, packingJson and apxRefJson. The loaded add-on entity becomes apxRef. Each block calls JsonSerializer.Deserialize twice, so a shared helper would be tempting. I am leaving that alone. It would change how often and where deserialization runs, and this pass should be a pure rename that a reviewer can confirm by reading. The logic is untouched: the feature toggles, the id > 0 check that clears a link to null, and the reset of UnitOrPackingID to 0 before Packing is read.

Scoping needs care. In the item method the Unit binding appears twice: once inside the packing block and once in the else-if condition. Both become unitJson. C# scopes a variable declared in an if condition to the block enclosing that if statement, and the first one sits inside the braces of the packing block, so I expect no clash. The compiler has to confirm that. centerJson and projectJson appear in both the header method and the item method. Those are separate methods, but I still need to check that each method declares no other variable with those names. The add-on method also keeps its existing unguarded use of docApx after the block. I am not touching that here.

Nearby code has the same naming problem. In the propagation logic, lBuyerDirty holds xPurchaseDoc.IsDirty("Vendor") and selects the "فروشنده" label, so it becomes lVendorDirty. It still feeds PropagateCustomerChanges, as the comment there explains, so that assignment only changes its variable name.

Two smaller cleanups go with it. In GetPurchaseDocsList, filterPanel1 is the only panel, so the suffix means nothing and it becomes filterPanel. Three places store a value in a temporary only to return it on the next line: GetApxRefs, GetApxRef, and the single-document list built from PurchaseDocToViewModel. Those can return the expression directly, and the tasks still start the same way.

Nothing here should change behaviour, so the existing tests should pass unchanged. If coverage is thin, I want tests that pin down a few things:
- Vendor, PurchaseAgent and GenericDoc map to VendorID, PurchaseAgentID and RefDocID.
- Unit is honoured whether or not packing is enabled.
- SubSb, Center and Project map onto an item when the account columns are shown.
- Sending an ApxRef with no stored match appends a new add-on line with the right reference.
- Editing only the vendor still sets PropagateCustomerChanges and lists the vendor label.